The monster encyclopedia screen and the shared list and drag-button drawing code pass key-direction constants (KEY_DIR_6, KEY_DIR_2, KEY_DIR_MOVE, KEY_DIR_10 and similar) where they mean pixel positions, font sizes or argument values. Nothing draws wrongly today, but anyone reading the layout cannot tell where text lands. Worse, renumbering the input key codes would silently move text around the screen. Every such use should say the number it really means. Everything on screen must stay exactly where it is now, and input handling must not change.

In the encyclopedia page, drawString_sub and draw_kazu_str_sub take x and y coordinates and a trailing size or format value. Those arguments are currently KEY_DIR_6, KEY_DIR_8, KEY_DIR_7, KEY_DIR_2 and KEY_DIR_MOVE. The same thing happens in the list drawing, where draw_x + KEY_DIR_10 is a text indent. In the drag-button code, KEY_DIR_SC_DN is subtracted from center_y, KEY_DIR_16 offsets the icon, and KEY_DIR_5 is the last argument of draw_kazu_str_sub. The call to sel_ctrl_sub_init when leaving the screen passes KEY_DIR_SC_UP. None of these places has anything to do with key input. The constants just happen to hold the right integers. The header row sits at y = 20 through KEY_DIR_6, and the drop-item row at y = 49 through KEY_DIR_MOVE, while the rare-drop row right below it already uses a plain 81. That mismatch shows the names carry no meaning here.

The real problem is coupling. If someone renumbers the key enumeration, the encyclopedia text, list indents and button labels all shift, and nothing in the drawing code explains why. So I want each argument to become the integer it currently evaluates to. In this file that means 20 for KEY_DIR_6, 16 for KEY_DIR_2, 22 and 21 for KEY_DIR_8 and KEY_DIR_7, 49 for KEY_DIR_MOVE, 24 for KEY_DIR_10, 13 for KEY_DIR_SC_DN, 30 for KEY_DIR_16, 19 for KEY_DIR_5 and 12 for KEY_DIR_SC_UP.

I considered adding named layout constants such as a header row y or a list indent. I'm holding off for now. The code around these calls already uses bare literals (81, 534, 646, 884), and inventing names for half of them would only mix two styles. Literals match how the rest of the layout is written, and they make the refactor easy to check value by value. Where there is arithmetic, such as draw_x + KEY_DIR_10 + 400 - KEY_DIR_6 or x + KEY_DIR_16 - 5, I'll keep the expression shape and only swap the operands (24 + 400 - 20, 30 - 5). That way the original offsets stay readable and the result is provably identical.

The main risk is getting a value wrong, or replacing a constant that really is a key code. I'll touch only arguments that feed drawing, layout or menu-init parameters, and leave any real key comparison alone. The same pattern shows up elsewhere in gameSystem: sys_save indices, a skill_gousei shift and mask (>> 12 & 15), a magic/skill boundary of 30, menu string table indices, page_window_draw sizes, and SYS_KEY_BUTTON_ON passed as a window style of 256. Those need the same treatment, each checked against the constant's current value. Whether the constant definitions can then go away depends on remaining genuine uses, which I still need to look at.

This is purely about readability and decoupling. Some things I notice along the way, like the English HP number reusing the Japanese x of 439, should not be quietly adjusted in the same change. Mixing a behaviour change into a value-preserving refactor would make it impossible to verify by comparison.

For testing, the key property is that every draw call receives the same arguments as before. A useful check records the sequence of drawString_sub, draw_kazu_str_sub, minus_draw_str and draw_ptn_sub2 calls while rendering the encyclopedia for a registered monster, an unregistered one, a monster whose HP computes to 0, and one with no drop item. It runs in both Japanese and English, and the recordings are compared against a baseline taken first. A second test should confirm that changing a key-direction value no longer changes any recorded coordinate.